Image export and upload misbehave in two ways. First, when two "download all images" requests for an object land in the same minute, they build the same zip file name. One export can then overwrite or collide with the other, and users get the wrong archive or an error. Each download should produce its own file. Second, calling SetImage without a configuration token fails instead of using the application's global configuration. Callers, tests included, should be able to leave the token out and rely on the default. Then uploads work without threading the token everywhere.

Both image-export paths in this file build the zip name from a date stamp and a time stamp. The time format is "(hhmm)", so it has minute resolution. The result goes under a shared SYSImages path. Two exports of any object within the same minute get identical names, so concurrent or repeated requests step on each other's file. The download script that comes back is also identical, so a caller can't tell the two results apart. The folder download in the related manager has the same weakness with "hhmmss", and I'm fixing that one the same way.

The fix is to add a uniqueness component. Making the timestamp finer, for example with milliseconds, still risks collisions under concurrency. A per-request counter would need shared state. A fresh Guid.NewGuid().ToString("N") appended after the time keeps the readable date prefix, adds no separators that need escaping, and is unique per call. I append it in both export branches so they stay consistent. The test should pin this down by calling DownloadAllImages twice for the same object and asserting that the returned javacode differs.

For SetImage, the token is currently passed straight to SetImageFLX or SetImageENT. A caller that omits it, such as a test using named arguments like imageClassId: classId, hands down null. That probably breaks downstream. I'll coalesce with ConfToken ?? GlobalVars.ConfToken at both dispatch points rather than inside each helper, because SetImage is the public entry point and the helpers may have their own callers. Whether the parameter already defaults to null in the signature still needs a look, because the test relies on omitting it. The existing upload test switches to the shorter call and should keep passing. An explicit token must still take precedence over the global one.